In the ActiveReport designer, a control's BackColor property is registered as a raw byte value. The property editor therefore treats it as binary data instead of a colour. BackColor should be declared as a colour so users can view and pick background colours properly.

In OnCreate, after MyBase.OnCreate(), BackColor is added to Properties with the tBytes data type. The flag True and the ctNormal content type are passed after it. The other properties set up there, such as Class and Hyperlink, are tString, and AddAlignment adds its own. Because of the tBytes type, the browser probably shows BackColor with a binary or blob editor and serialises it that way, so choosing a colour is awkward or breaks. The fix is to declare it with BusinessPropertyDataTypeEnum.tColor. The flag and content type stay as they are, so only the type changes. I keep the same Properties.Add call and do not add a custom editor.

I still need to check how any stored BackColor values were saved under the byte type, and whether they load correctly as colours or need converting. I should also check whether other controls declare colour properties the same way. A test should confirm that the BackColor property's data type is tColor and that a colour value set on it round-trips correctly.